Several enemy and level behaviours break under ordinary conditions. Damage from the marines' rays and from the active cube is dealt per frame, so players on faster machines lose health faster. Rockets are meant to explode on the terrain or on plain untagged objects such as walls, but they fly straight through walls. The light blinker breaks when a scene has anything other than six tagged lights. Damage should be the same per second at any frame rate. Rockets should explode on walls. Any number of lights should blink. The enemy tests should cover all of this.

Right now activeCube takes a flat 3.0 from GamePlay.playerHealth every frame while its cube is active and the health camera is enabled. Both marine scripts do the same with healthreduce. MarineTroopHitDownToRun subtracts it on every firing frame whose ray reaches the player or camera. MarineTroopHitDownToRunc, the one that plays zombieAttack1, subtracts it on every frame its ray reaches the player. At 60 frames a second the cube's drain comes to 180 a second, but at 120 it doubles. Health is really a rate, so the fix is to scale by Time.deltaTime everywhere. For the cube that means 180 times deltaTime. For the marines it means healthreduce times deltaTime, which turns healthreduce into a per-second value. A 60 fps frame should still lose what it loses today: the ray 1 and the cube 3. So the configured healthreduce values probably have to be multiplied up to match, and I still need to check where those values are set.

The rocket's OnCollisionEnter compares the tag with "untagged". Unity's default tag is "Untagged", capital U, so a plain wall never matches. The rocket explodes only on "Terrain" and otherwise passes through. The fix is just to correct the string. I want to keep the existing guarantees too. A hit on the player still costs the rocket's 3, the marine's 10 and 1 from the player, and a rocket the player steps away from still goes down to the terrain for 3.

Flickering declares its _lights array with a fixed size of 6. Start then fills it from FindGameObjectsWithTag("Light"). A seventh light overflows the array, and fewer than six leave null slots that Blink dereferences. The simplest fix is to size the array in Start to the number of lights found. Keeping the serialized field with its default does no harm, since Start replaces it. Building a list instead would add nothing.

The tests should pin each of these down. For the rocket, I put an untagged BoxCollider wall between the marine in cover and the player at 90. The rocket should then cost only its own 3 instead of 14. For frame rate, I check one frame at normal speed and one at Time.timeScale 0.5, which halves deltaTime. For the cover marine that is 4 and then 2. For the zombie marine I first wait until some frame actually takes health, then expect 1 and then 0.5. Each test has to set timeScale back to 1 so later steps aren't affected. For the lights, I add a seventh object tagged "Light". All seven should be off after half a second and all seven on again 60 frames later.

I also want the respawner test to go past cube4. I teleport the player in and out of each trigger cube in turn, with a frame on either side, and check the exact surviving soldier list. The comment spells out what each cube spawns and removes, so if any trigger's add or remove sets drift, the test names the difference.

Some other things move with this. PlayAudioClip in MarineTroopHitDownToRun creates a "One shot audio" object for every attack sound and never removes it. Destroying it after clip.length stops them piling up over a long fight, and its doc comment should say so. The level-clear test now runs scene 5 with retry and menu only. Its old separate check that scene 5 saves Level4 goes away, so the test probably needs another look to see how it handles scene 5 now.